The relational layer has build up small bits of noise: redundant casts to IClause when building criteria lists, temporary variables that are returned straight away, and misleading names such as manyToOneRelationship and childFieldName. We want this code cleaned up so it reads clearly, with no change in behaviour.

In the visitor that builds the children subquery, each link pair is projected into a criterion through Criterion.Column(...).EqualTo(...).And(), and the result is explicitly cast to IClause before ToList feeds the CriteriaClause. The repository does the same thing with Cast<IClause>() for the id clause. Those casts are only worth keeping if And() returns something other than what CriteriaClause accepts. I'll check the return type of And() and the CriteriaClause constructor before I drop them. If the element type were wrong, the List<T> would stop matching, and with the cast gone the build would fail rather than quietly misbehave.

Alongside that I'm doing matching tidy-ups in other files. I'm renaming manyToOneRelationship to oneToManyRelationship, because it holds a OneToManyRelationship. The parent-column name is really parentFieldName, the related-records key is relationName, and inheritenceStack becomes typeStack. I'm also inlining the temporaries in the list return and the variable assignment. None of this should change what SQL comes out. The existing query-generation tests should still pass, especially the ones covering one-to-many subqueries and composite-key instance lookups.